Tidy up the menu drawing code. The disc sprite's vertical position is written with a cast that only looks like it applies to the whole product. It actually adds nothing, and it misleads readers. The drawn result must stay exactly the same.

The `Art.Menu_Disc` draw builds its rectangle's Y as `(int)menuUISizeY * 15`. Because of precedence, the cast binds to `menuUISizeY` alone, not to the product. Nearby expressions such as `(int)(menuUISizeX * 8.5)` put the cast around a fractional multiplication, so this one reads as if it meant the same thing. With a whole factor of 15 there is nothing to truncate. `menuUISizeY` is used as an integer `Rectangle` argument elsewhere, so it is probably already an `int`, and the cast is a no-op. I am dropping it rather than adding parentheses, since a cast around an integer product would be just as pointless.

This is one of several small cleanups: a misleadingly named swipe angle, a pointless `String.Join`, and a redundant cast to float before a byte cast. None of them should change behaviour. If `menuUISizeY` turned out not to be an `int`, the build would fail, so compiling is the check. Screen output should be identical.